The date-range picker on the query forms exposes its start and end dates under many different names. Depending on the form they are Begin/Last, Begin/End, StartDate/EndDate, BeginTime/EndTime, DateTimeInputFrom/DateTimeInputTo, Start/End, Date/Date2 or BeginDate/EndDate. This makes the report code hard to read and easy to get wrong. Every form should read the chosen range through one consistent pair, and every report should still produce the same date filters as it does today.

In this file, the funds-flow query reads `dtp_资金流动表.Begin` and `.Last`. It builds a `日期 between` clause that starts at 0:0:0 on the first day and runs to 23:59:59 on the last day, using the yyyy/M/d format. Two condition builders for the funds-usage statistics also read `dtp_资金使用统计.Begin` and `.Last` to fill the `{开始日期}` and `{结束日期}` placeholders. "Last" is just one of the picker's many aliases. The goal is one canonical begin/end pair that every caller uses, so these reads have to move to it along with the callers in the other query forms.

I could keep the old names as thin forwarding properties and leave this code alone. That keeps the confusion alive, though, and some forms probably still use Date/Date2 for both reading and setting. So I'm switching every caller to the single pair instead.

The main risk is meaning, not syntax. "Last" has to mean the end of the selected range, equal to the new end property, though a time part on either property would not reach the text. Even if one did, the yyyy/M/d format drops it, so the appended " 0:0:0" and " 23:59:59" would still produce well-formed text. The format strings, the end-of-day extension and the placeholder names all stay as they are. Only the source of the two dates changes. A test should fix a range such as 2024/3/5 to 2024/3/9 and check the exact strings:
- The between clause must read '2024/3/5 0:0:0' and '2024/3/9 23:59:59'.
- Both condition builders must substitute the same two dates.
- The output must match what the old properties produced.